The shared level builder always gives a level the stock crosshair component. The space level needs its own laser crosshair, which is a subclass, and it should come with the same setup as every other level: audio, default bullet, speed factor, shooting rate and so on. Today that isn't possible without rebuilding the crosshair by hand. Existing levels must build exactly as they do now.

Right now `Build(string bgm)` calls a static `Crosshair(ui, bb)` helper. That helper makes the "Crosshair" UI object and adds audio. It also hard-codes `AddComponent<cCrosshair>()` before setting `Default_Bullet`, `Bullet_Speed_Factor`, `Max_Shooting_Rate` and the rest. The space scene wants a `cCrosshair_Space`, and the builder gives it no way to ask for one. Adding a second component or swapping it afterwards would mean a duplicate crosshair on the same object, or copying every field by hand. Both are fragile.

I'll make the builder generic over the crosshair type, constrained to `cCrosshair`, and pass the type down to the helper so that it is the thing `AddComponent` creates. The local variable stays typed as `cCrosshair`, so the shared field setup works unchanged. The old `Build(string)` becomes a thin overload that forwards with `cCrosshair`, so current callers keep their behaviour. The space scene can then call the generic form and fetch its `cCrosshair_Space` with `GetComponent`, then override the bullet, speed factor and colours itself. A test should check that the space level's crosshair object carries the subclass and still shoots. The existing level tests should keep passing to cover the default path.